Summary numbers on the panel tiles shrink more every time data is fetched again. A short number that follows a long one stays shrunk. Each number should be sized only by its own length, so the tiles stay readable however often the panel refreshes.

Right now, when a summary value in PanelButtonR4 has 6 or more characters, the element found with FindChild(eleName) gets a new localScale. That scale is its current x scale multiplied by 5/content.Length, and the same value is used for y. Nothing happens to shorter values. The same text objects are reused on every fetch, so the factor compounds: a long value fetched twice ends up smaller each time. Also, once a tile has been shrunk, a later short value inherits that smaller scale.

I'll set the scale outright. Long values get 5f/length on x and y, and anything shorter gets 1, instead of scaling relative to the current transform. This assumes the objects' natural scale is 1, which I'll probably want to confirm in the scene. A test should check two things: repeated long fetches give an identical scale, and a short value after a long one restores 1.